In MapHeroPanel's touch-drag handling, the local vector that holds the pointer's offset from where the touch began is named with a typo ("deltaMosePos"). The code works, but the misspelling makes this drag/cancel logic harder to read and search, and it looks careless in a spot other people will maintain. The name should be spelled correctly, and the drag behaviour should stay exactly as it is.

The touch-tracking code works out the pointer's offset from m_InitialTouchPosition and stores it in a local called deltaMosePos. It replaces the x component with its absolute value so sideways drift in either direction counts, and leaves y signed. That vector is then checked against maxDropDistanceLeftRight to cancel the touch. It is also checked against maxDropDistanceUp, or minDropDistanceUp once the pointer is above m_CurrentRect.yMax, to start a drag. The name is just a misspelling of "mouse". Anyone grepping for "mouse" or "deltaMouse" misses it, and it reads like a slip. The fix is a plain rename to deltaMousePos.

The variable is local to this block, so the rename touches only its declaration, the Mathf.Abs line and its uses in the two conditions. No other file depends on it. I'm not changing expressions, thresholds, the tutorialCondition bypass or when m_InTouch gets cleared. A pure rename keeps the change easy to review, and I'll keep the existing comments as they are since they describe behaviour that stays the same. The only real risk is missing one occurrence, and the compiler would catch that. Beyond a successful build there is little to test. If drag tests exist, they should still pass unchanged: sideways cancel, upward drag, and the tutorial path.